Saving collected files to the PC goes wrong in several ways. If the target folder has a dot in its name, the saved file's path is cut short at that dot. If a file already exists and the user cancels the rename dialog, the existing file is overwritten anyway. File names with dots are treated as patterns when they are stripped or replaced. A device language that begins with "JAPANESE" gets the Russian encoding header. The byte search can miss a match right after a partial one. Saves should land where asked, honour Cancel, and get the right header.

Several small faults in the save routines all lead to files being written to the wrong place, with the wrong content, or over a file the user meant to keep. First, the file name is split off from the path. strFileName1 is the text after the last backslash. strPath1 is then made by using strFileName1 as a regex pattern, so a name like "BRIDGE.TXT" lets the dot match any character. The same unescaped pattern is used when the file data is fixed up to match tmpName. I am wrapping both with Regex.Escape so the name is matched literally.

Second, the .4CL name is made by splitting strNewFile on '.' and keeping the first piece. strNewFile probably already holds the folder, so a folder such as "saved.xyz" drops everything after its first dot and the file goes somewhere else. The fix is to split only the bare name, strFileName1, and rebuild the full path as strPath + "\\" + the stem, plus strFileNum when there is one, plus ".4CL". I could try splitting on the last dot of strNewFile instead, but the code deliberately drops everything after the first dot of the name. Splitting the bare name keeps that rule and keeps the path whole. Both WritetoPC and WritetoPCByte need the same change. When the name has no dot, the branch is skipped as before. I still need to check what strNewFile holds in that case.

Third, the rename dialog. ShowDialog's result is ignored. On Cancel, FileName still holds the path it was given, so the existing file is overwritten. The two 4CL writers should return null when the result is not DialogResult.OK. The text writer returns a bool, so it should return false. In all three cases nothing is written. Callers that use the returned name probably need a look to make sure they handle null.

Fourth, the header check tests IndexOf("JAPANESE", 0) > 0. A language string that starts with JAPANESE returns 0, so it gets windows-1251. The condition should be >= 0, so that any string containing the word gets shift-jis.

Fifth, ArrayIndexOf sets i to 0 on any mismatch and never checks whether the current byte could start a new match. For "AB" in "AAB", the second 'A' breaks the partial match and the match is missed. On a mismatch I will set i to 1 if the byte equals str[0], and to 0 otherwise. This covers the common case. It is not a full prefix-table search, so a pattern that repeats its own first part, such as "AAB" in "AAAB", can still be missed. I should check whether the patterns callers pass have that shape. The return value stays the same: the index one before the match start. I am only rewriting the summary comment, not the arithmetic.

The test should use a temp folder whose name contains a dot and assert that the returned path is folder + "\\BRIDGE.4CL". It should save again with the rename dialog closed as a Cancel, and assert that the call returns null and the original content is untouched. It should do the same for WritetoPCByte with the language set to JAPANESE. It should save a fresh file under that language and assert it starts with the shift-jis declaration. For the text writer, a cancelled overwrite should return false and leave the old text in place. The final file count should match the one extra file saved.